Across the stakeout screens, the calls that add extras to an Intent assign their return value to locals such as y, z, k, intent2 and tmpS. Nothing ever reads these locals. They produce unused-variable warnings and make readers wonder whether a second intent is being built or started somewhere. I want these sites cleaned up so each one simply adds its extras to the intent that is then started or returned. The extras, request codes, result codes and finishing behaviour must all stay exactly as they are today.

In this file's menu handler, each branch builds an Intent named i and calls PutExtra on it. The result goes into a throwaway local: y for the field book note, the settings entry and the no-target result entry, and z and k for the reference-surface dialog. The same happens in the GPSStakeoutObject branch that returns axisNextPoint. After that, every branch hands i itself to StartActivityForResult or SetResult. None of y, z or k is ever used.

Android's PutExtra returns the same Intent it was called on. So these locals are only aliases of i, and the extras already sit on the intent that gets started. The assignments do no harm at runtime. They are just noise, and they cause compiler warnings about variables that are assigned but never used.

The fix is to keep the PutExtra calls as plain statements and drop the assignments. I considered chaining the calls, since PutExtra returns the intent. That would change the layout of every site for no gain and would be harder to compare against nearby code that already calls PutExtra as a statement. Plain statements are the smallest change and match the existing style.

The same pattern shows up in other stakeout, GPS settings and dialog files, so I'll apply the same treatment there for consistency. One of those files reassigns a local called tmpO or tmpS after declaring it. I need to remove both the declaration and the later reassignments, or the build will break.

Nothing else changes. Keys, values, casts, request codes, result codes and the Finish calls stay the same. I should confirm that no code later in the affected methods reads the removed locals, because deleting a declaration that is still used would fail to compile.

For tests, there is little behaviour to pin down. A useful check is that each affected entry still passes its extras: for example, the settings entry still carries the int under its key, and the GPSStakeoutObject result still carries axisNextPoint. A build without the unused-variable warnings confirms the rest.